The form-driving test helpers (reading a private field, running a private handler, pressing a toolbar button) exist as separate copies in several test classes. The copies differ slightly: some unwrap handler exceptions and some do not, some search only non-public members, and toolbar presses skip the real click path. The scanner and synchronisation tests borrow one class's copies by qualifying every call with that class's name. I want one shared set of helpers that every test class inherits. It should behave the same everywhere and press buttons the way a tap does, so failures read clearly and tests stay consistent.

Right now this test file drives forms through `ControlsTests.Field`, `ControlsTests.Call` and `ControlsTests.Press`. These are internal static helpers that happen to live in the controls test class. `ReportTests` has its own `Field` bound to non-public instance members and its own `Exec` for parameterised SQL. `SalesTests` has yet another `Field<T>`, a `Call` that unwraps `TargetInvocationException`, a `Press`, a `Pick` that takes only a column index, a `Sql` that copies `Exec`, and a `Dec` wrapper. That is three or four slightly different versions of the same reflection code.

The differences matter. `ControlsTests.Call` searches only `NonPublic | Instance` and lets `Invoke` wrap whatever the handler throws. So a failing handler in, say, `FArt_KeyDown` shows up as a `TargetInvocationException` and not as the real error. Its `Press` calls `tbrMain_ButtonClick` by name. That skips the toolbar's own event raising and assumes every form names its handler that way.

I'll move one set into `ProgramTest`, as protected statics that every test class inherits. That includes a shared `Any` binding-flags constant, `Field` in plain and generic forms, and a `Call` that rethrows the inner exception through `ExceptionDispatchInfo`, which keeps its stack. It also includes `Press`, a `Pick` accepting a column index or name, and `Sql`. `Call` needs a bare `throw;` after the dispatch so the compiler sees every path end. I prefer this to making `ControlsTests` the shared home: qualifying with a sibling test class ties unrelated tests together, and private copies in each class keep drifting apart. For `Press`, invoking `ToolBar.OnButtonClick` on `tbrMain` raises `ButtonClick` as a tap does. Whatever handler the form wires then runs, whatever its name. The index counts separators, as `Buttons` does.

In this file, every `ControlsTests.` prefix goes. That covers the `FMain_Load` call, the scanner activation, key-down and deactivation in the article test, the `Press` calls and `txtKod`/`txtNazwa`/`txtEan` lookups in the new-article test, and the `ReceiveData` and `btnSnd_Click` calls in the synchronisation tests. This relies on the class deriving from `ProgramTest`. It probably does, since it uses `Dialogs` and likely `AssertNoSurprise`, but I'll confirm. The deleted copies in `ControlsTests`, `ReportTests` and `SalesTests` go too. Their callers switch to the inherited names: `Exec` becomes `Sql`, `Priv` becomes `Any`, and `Dec` calls become `CBase.ExecuteDecimal` directly. Other test files may also qualify with `ControlsTests.` and still need a look.

There are edge cases. `Press` now depends on the form actually hooking `tbrMain.ButtonClick`. If some form sets the handler up differently, a press becomes a silent no-op and not a call. So `Press(XArt.frm, 2)` opening `XArtAdd.frm`, and `Press(frm, 0)` saving the article, are good checks of that. `Call` now also finds public methods, which does no harm. The `(uint)Field(frm, "hScaner")` cast still works because the plain `Field` returns `object`. Handlers that legitimately throw will now surface their own exception type. Any test that caught `TargetInvocationException` would need adjusting.

For verification, the existing tests are the main check. The database-creation prompt on `FMain_Load` still matches its dialog text. Scanning an EAN on `FArt` still adds a `Pos` row with quantity 1. The scanned code still lands in `Art.Ean` for `A9`. Receive and send in synchronisation still behave as before. The report and sales tests should pass unchanged on the shared helpers. A small test would be worth adding: a handler that throws, run through `Call`, should produce the original exception type.